The textured-quad drawing code pins its arrays under the names `image` and `imagevertices`. These names do not say which one is the texture coordinates and which is the positions. Other draw routines in the project already use clearer names. Rename these pointers to match, so the pointer passed to each GL call is easy to check.

This method pins `textureCoords` and `vertices` in one `fixed` statement. It then hands the position pointer to `gl.VertexPointer` with 3 components and the texture pointer to `gl.TexCoordPointer` with 2, and finally calls `DrawArrays` as a triangle fan of 4 vertices. The pinned names are `image` and `imagevertices`. "Image" reads like pixel data, not UV coordinates, so it is easy to pass the wrong pointer to the wrong call without noticing. Another draw routine in the project already uses `texLocation` and `posLocation` for the same pattern. I'm adopting those names here, and in a sibling file that has the same block, so the routines read alike.

Behaviour must not change. Each pointer still feeds the same call with the same component count, and `DrawArrays` stays inside the `fixed` block, where the arrays are still pinned. The redundant parentheses around the vertex pointer cast go away. There is nothing new to test. An existing render of the textured quad should look the same as before.